The test ShutdownEndsTheDispatcherOfTheCallingThread asserts on the worker thread. If that assertion fails there, xUnit never sees it, and the background exception can crash the run. The test should report its checks reliably from the test thread.

Right now the worker thread loads the wpf module in a fresh V8 and gets a DispatcherTimer from it. It then runs Assert.Same against Dispatcher.CurrentDispatcher inside the thread lambda, calls Shutdown, and only after Join checks timer.Dispatcher.HasShutdownStarted. An assertion thrown on a background thread is not reported as a test failure. It turns into an unhandled exception on that thread, which can take down the process, or at best leaves the test result unclear. I want all assertions on the test thread.

So the thread body will only capture Dispatcher.CurrentDispatcher into a local, next to the timer it already captures. After Join, I assert that the captured dispatcher is the same as timer.Dispatcher and that this captured dispatcher has HasShutdownStarted. That still shows Shutdown ended the calling thread's dispatcher, and it no longer relies on timer.Dispatcher alone. The `using System;` directive probably isn't needed any more, so I'll drop it if the file still compiles without it.